The end-of-match scoreboard's drawing code has two misleading local names. The 512-pixel shift that moves the second player column to the right is called "vertOffset", although it is horizontal, and a comment has to warn readers about that. The position of the host-only A button and its "return" label is called "XButtonOffset", which suggests it places the X button. I want names that say what each value positions, and the warning comment reduced to plain description. The layout on screen must not change.

Today the draw method sets `vertOffset` to 512 and adds it to `X_OFFSET` everywhere the second column is drawn. That covers the border rectangle and the "# Player", "Origin", "K" and "D" headers when `players.Count > 8`, and the name, origin, kills and deaths strings in the `else` branch of the player loop. The real vertical offsets are `vertOffset1` and `vertOffset2`, which start at 25 and step by 25 per row. So three similar names sit side by side, and one of them is a horizontal column shift. The comment above them spends its first clause explaining that `vertOffset` is horizontal. That is a sign the name is wrong, not the reader.

The button code is confusing in a similar way. `XButtonOffset` is computed as `buttonOffset` plus the scaled width of `leaveMessage` plus 5. The X button itself is drawn at `X_OFFSET`, not at this value. The value is used only inside `if (networkSession.IsHost)` to place `aButtonTexture`, with the return message 40 and 41 pixels to its right for the white text and its dark-grey shadow. Anyone reading `XButtonOffset` next to `xButtonTexture` would expect them to belong together. The comment above it already says "The A button goes 5 px past…", so the name contradicts its own comment.

My plan is a straight rename: `vertOffset` becomes `columnOffset`, and `XButtonOffset` becomes `aButtonOffset`, which also brings it to the camelCase the other locals use. I will rewrite the column comment so it just states that the second column starts one column width (512) to the right, at x = 640, and that `vertOffset1` and `vertOffset2` are each column's row y offsets. I am leaving `vertOffset1` and `vertOffset2` as they are, because they really are vertical and renaming them would widen the change for no gain. I also considered tying 512 to the border width, since the border rectangle is 512 wide too. That would say more than a rename should and could drift if someone resizes the border later, so the literal stays.

Because this is only a name change, every arithmetic expression keeps its operands and order. That includes the `(int)` cast on the A button rectangle and the +40 and +41 label offsets. I need to replace every use of both names, including the column-two header block, the four second-column row strings, and the three host-only draws. Leaving one behind would either fail to compile or, if a field with the old name existed somewhere, silently bind to it. That second case is worth a quick check. I also need to confirm that no other local or field in this class is already called `columnOffset` or `aButtonOffset`, so the new names don't collide or shadow anything.

The layout edge cases stay exactly as they are. With eight or fewer players the second column's header is not drawn. The A button and its label appear only for the host. The X button and leave text draw for everyone at `X_OFFSET`. None of those conditions are touched. The nearby shadow-ordering comment about drawing dark grey first is unaffected.

A test should confirm that nothing moves. Render the scoreboard as host with more than eight players and compare element positions before and after. Check the second-column header and rows at `X_OFFSET + 512` plus their sub-offsets, and the A button at the measured leave-text position. If there is no render snapshot harness, a clean build plus a visual check of a host session with a full second column covers it. A non-host view should also be checked to confirm the A button still does not appear.